In LeggiInOutNumero and LeggiInOutSettings, the local variables that hold the number of inputs and outputs are named NomeInO and NomeOu. "Nome" suggests a name, not a number, and the spelling is odd. Anyone reading the code that parses DD.STAT=6 and sizes the DD.STAT=5 request can easily misread them. Rename them so they clearly mean input and output counts, with no change in behaviour.

LeggiInOutNumero sends "DD.STAT=6\r" and splits the reply on ';'. It takes ss[0] as the output count and ss[1] as the input count, then stores them in NumeroOut and NumeroIn. LeggiInOutSettings calls LeggiInOutNumero, copies NumeroIn and NumeroOut into locals, and asks InviaRicevi for "DD.STAT=5\r" with a line count of outputs + inputs + 1. The reply becomes NomiInOut, which really is a list of names. So the "Nome" prefix on locals that hold counts clashes with the one thing in the method that does hold names. The InO/Ou pair is also inconsistent. I'll rename them to NumIn and NumOu, which matches the Numero* fields they copy from and to.

This is a pure rename inside each method. Both sets are method locals, so nothing outside these methods can see them. I have to keep the mapping exact: ss[0] stays outputs, ss[1] stays inputs, and the sum passed to InviaRicevi keeps its + 1. I considered dropping the locals in LeggiInOutSettings and using NumeroIn and NumeroOut directly. I keep the copies to hold the change to naming only. No new test is strictly needed. An existing or simple test should still confirm that a "a;b" reply gives NumeroOut=a and NumeroIn=b, and that DD.STAT=5 asks for a+b+1 lines.